The enemy AI's decision tree has a decision method and its node named for "player is attacking", but the method returns false when the player is close and pressing attack. The name states the opposite of the behavior, which makes the tree hard to read and easy to miswire. Names should match what is actually returned.

Right now d_isPlayerAttacking returns false when Space is pressed and the target is within 6 units. The tree node that uses it sends the left branch to isPlayerHealthLow and the right branch to block. Going by that wiring, false leads to blocking, so the logic seems to behave as intended. Only the name says the reverse. The fix is to rename the method, and the local DecisionTree variable that holds it, to say "player not attacking", and to update the root's left child to point at the renamed node.

The other option is to flip the return values and swap the left and right children. That changes more code and risks breaking behavior, while a rename leaves runtime behavior untouched. Other callers of the old method name would need updating; it's public, so I should probably search the project for references. A test would pin down that a close attack still leads to block, and that no attack leads to the health check.